The event and photo pages (adding, editing and deleting events, albums and photos) have no end-to-end tests. The new tests need to read row ids out of rendered tables, the way the school tests already do. That lookup is private to the school tests and only matches a row by its first cell.

Today SchoolTests has a private static Link. It builds a regex anchored on a table row that opens with a given first cell. Then, using a tempered match that never crosses a closing tr, it captures the id from the first action link. The event and album tests need the same lookup. Their rows start with a date or an album name, though, and a photo row is probably best found by the file name somewhere inside it. A first-cell anchor is too narrow for these pages. Copying the helper into each test class would duplicate it.

So I move it onto SiteFixture as a public static Link. It takes a raw regex pattern instead of a first-cell value, and it keeps the same non-crossing tempered match with Singleline. The SchoolTests callers that relied on the anchor now pass the tr/td prefix themselves. The message test already passes plain text. Patterns are not escaped, so callers must pass regex-safe text. The new tests should confirm that each captured id really drives the edit and delete requests.